Several test classes each keep their own private helper for running ad hoc SQL against the test server, and each one differs slightly: some split on GO, some default the database. I want one shared way to run a query and get a scalar back, used the same way everywhere.

This wizard test seeds an installed database. It then creates and fills a CydaNiaDB.dbo.Enterprise table through Screens.Execute(server.Sa, ...), which takes no database argument. Elsewhere, Scalar in the setup tests always connects to CydaNiaDB. The database tests have a Scalar that takes the database, plus a Run that splits the script on GO lines before executing. Those three near-copies are going away in favour of SqlServer.Query(logon, database, sql), so this call site should use it too and stop relying on a screen-level helper for raw SQL.

The statements name the table with its full three-part name, so the connection database does not matter much. I pass "master" to match the other setup statements, like CREATE DATABASE. The shared Query probably has to keep Run's GO splitting, because the script-loading tests depend on it. It should also return the last scalar so the existing Assert.Equal calls still compare. After this, the wizard test should still reach restoreUpgradeDatabaseAdminLogon. I should check whether Screens.Execute still has any callers.